Several source files in the Xmc configuration area carry using directives for namespaces they no longer reference. These unused imports clutter the files, trigger IDE and analyzer warnings, and hide the real dependencies. They should be cleaned out without changing any behaviour.

This file imports ObjectDefinition.ChannelDefinition, ObjectDefinition.Common and Persistance.Validation, but I believe nothing in it resolves a type through those namespaces any more. The other imports, including ObjectDefinition, ObjectDefinition.PropertyDefinition, Persistance, Persistance.Definitions, CloneManager and SystemUnitsProvider, stay. The same kind of leftover appears across many sibling files, for example Transaction.XCOM_R3, Xmc.Firmware, the XSD namespaces and Torleto.Properties. So I am doing one sweep rather than fixing files one at a time.

The risk is that a namespace is needed only for an extension method, an attribute, or a name used only in XML doc cref. If so, the build or the doc generation will break. Before dropping each using, I want to check for that rather than trust the IDE's greying alone. The check is a clean build of every affected project with warnings compared before and after, plus the existing test suite passing unchanged. No new test is needed, since behaviour does not change.